This file's header is cluttered with using directives that nothing in the file uses. Examples are the beam creator, axis calculation, predefined beam, general model and hide-model namespaces. Cleaning them out cuts noise and false dependencies, which makes the project-wide namespace and logger renames easier to review.

The file imports several namespaces that its body probably no longer uses. These are the AxisCalculations, BeamCreators, BeamCreators.Models and BeamCreators.Models.HideModels namespaces, the PredefinedBeams datagrid models, and Creators.General.Models. The rest of the file seems to rely on plate creators and their models, the view models, Tekla geometry and model types, and the Britemex logger extensions. Unused imports hide the file's real dependencies. They also tie this file to the beam creator areas without reason.

I am removing only the unused directives and keeping everything the file still needs, including the Britemex logger import. That matches the cleanup going on in the sibling creator files, where the Tekniq logger is swapped for Britemex. There is one edge case: an extension method or an unqualified type might resolve only through one of these namespaces. A full build will catch that. No behaviour changes, so a successful compile is the real test.